The WallOrientation enum that the wall serializer handles now names its members Left, Right and LeftAndRight, but the protobuf read and write code in this file still refers to the old NONE, HORIZONTAL and VERTICAL names, so it no longer matches the enum. The serializer should refer to the current member names and keep the same wire format: orientations must still be written as 0, 1 and 2, and data saved earlier must keep loading.

Right now the writer for field 5 switches on the orientation and writes the fixed numbers 0, 1 and 2 for NONE, HORIZONTAL and VERTICAL. The reader mirrors this, turning 0, 1 and 2 back into those same members, and it throws on any other wire value instead of storing it. The comment above the writer names that mapping too. Since the enum's members are now Left, Right and LeftAndRight, those case labels point to names that probably no longer exist, so this code falls out of step with the enum.

The code already chooses fixed wire numbers over casting the enum to int, and its comment says why: reordering or renumbering the enum must not change the format. So I keep the numbers exactly as they are and only swap the names, by position. Left takes 0, Right takes 1 and LeftAndRight takes 2, in both switches. I also update the comment so it lists the new names and still describes the two switches as mirrors of each other. The read default and whatever the write default does stay as they are.

One thing still needs a look. Values stored earlier as 1 or 2 meant HORIZONTAL or VERTICAL, and they will now load as Right or LeftAndRight. I need to check that this positional pairing is really the intended meaning before relying on it for old saves. Other serializers for the same enum have already had the same kind of update. A test should round-trip each of the three members, confirm that each is written as its exact number (0, 1 or 2), and confirm that reading the wire value 3 throws.